The notification center code still lives under the old NorveVia.Draveza.UI namespaces, while related pieces such as the Service.Interfaces namespace already sit under NorveVia.Kis.UI. The whole NotificationCenter area, including view models, factories and command providers, should move to NorveVia.Kis.UI so naming is consistent.

CustomizableNotificationViewModel is declared in NorveVia.Draveza.UI.NotificationCenter.ViewModel and imports the Service namespace from the same Draveza root. Other files already reference NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, so the notification center is split across two roots. The fix is a pure rename. I change the file-scoped namespace to NorveVia.Kis.UI.NotificationCenter.ViewModel and point the using at NorveVia.Kis.UI.NotificationCenter.Service. The class body, its base ProblemNotificationViewModel and the SuppressMessage attribute stay as they are.

Renaming only this file would break compilation, because subclasses like ZalsalioNotConnectedNotificationViewModel, the factories under ViewModel.Factory and AdviceFeed, and the command providers in Service all reference one another. They have to move together, and so do the Ucp.Services references. Aliasing or forwarding the old namespace would only prolong the split. I still need to check XAML xmlns mappings, DI registrations and any reflection or string-based type lookups that name the Draveza namespace. A successful build plus resolving these view models through the container would confirm the move.